The UI tests only check part of several player flows, so breakage in the parts they skip goes unnoticed. For domestic (city) missions, nothing checks the refresh: with no refresh goods owned, the Use button must be unusable, and buy-and-use must charge diamonds and roll three new missions. For the lucky wheel, nothing checks that a coin bought from its buy dialog pays for the next play and shows up in the record. Nothing checks that the VIP screen shows its privilege lines. These flows need test coverage so regressions are caught.

Right now `ATimedMissionStartsAndFinishesWithASpeedUp` opens `MainQuestView` on tab 1 and goes straight to the first cooldown item, starting it and speeding it up. `TheWheelsFreePlayPaysAndAPlayWithoutCoinsIsRefused` stops after the refused paid play. It runs a few frames, opens the record and expects one entry. The VIP part of the nobility/VIP test only checks the level text. None of these drive the purchase paths a real player goes through, and the VIP screen's privilege descriptions are never read.

For the mission refresh, I want the test to copy what a player without refresh goods sees. The player clicks `MainQuest/refresnButton`, and the goods dialog opens. Its `UseGoods/actionButton` must not be usable, and I can pin that down by checking that the command runner's click answers "not touchable". Then `UseGoods/buyAndUseButton` must buy and apply one refresh. I note the mission ids before the refresh and wait until there are exactly three `TimeTasks`, none with an old id, so a partial refresh that reuses a mission fails. I also check that diamonds drop by exactly 10. I do this before the existing speed-up steps and add a `Frames()` call first, so the tab has loaded. Afterwards the first list item is a freshly rolled mission, which the existing steps can handle.

For the wheel, after the refused play I open the buy dialog with `LuckyWheel/moreButton` and buy with `BuyGoods/buyButton`. Then I wait for the player's wheel coin goods count to reach 1. Next, `oneTimesButton` must use that coin, so the count returns to 0. It also must leave `wheelItems` as the same items, since a paid play should not reroll the day's wheel. The spin animation probably takes a while, so I run a generous number of frames before closing `LuckyRewardThings`. Then the record should list two wins, not one. Waiting with `Until` on the server state is more reliable than a fixed frame count for the purchase itself.

For VIP I check the whole screen dump rather than the fields of one view. The privilege list is probably built from a list whose item fields I don't want to depend on. Checking the exact text strings, including the colour markup on "6 min", catches both missing rows and wrong formatting. The two lines are the free building speed-up and city missions finishing at once.

In the other test file, the same approach replaces a shortcut. The rating window was opened by hand; now the castle is raised to 5, and the test taps the castle, upgrades it for diamonds, and closes the reward window, so the rating window opens the way it does in the game. That test also checks that the hidden Facebook login button can't be clicked. These changes are in the same spirit: reach each window through the real flow, not by opening it directly.

Edge cases to watch: the starting diamond balance must cover the 10-diamond refresh and the wheel coin, which the setup probably provides but I should confirm. The "not touchable" check relies on the command runner reporting that prefix for a disabled button. The comments above each test need updating to describe the new steps.